Three crashes or wrong results in the tool manager window need fixing.

Picking a favourite in the side menu throws when the combo box's selected value is not an int, for example while the list is still binding.

After the error popup in the tool check, reopening the tool dialog fails because the data row is converted straight to an integer.

The shank-type check treats equal ShankTypeID values as different, so matching shanks are rejected.

Each of these should behave correctly instead of crashing or misjudging the data.

In the favourites handler, CurrentFavoriteID is set by casting (sender as SideMenuControl).FavoritesComboBoxSelectedValue straight to int. That throws if the sender is not a SideMenuControl, leaving a null reference. It also throws if the value is anything other than a boxed int, such as a DataRowView or null during binding. I will use a pattern match on the null-conditional access instead. If the value is an int, I assign it and call FilterTable. Otherwise I return and leave CurrentFavoriteID and the filter as they are. I prefer this to Convert.ToInt32 because converting arbitrary objects would just throw in other ways, or quietly map null to 0.

In the error path after the popup message 102, OpenToolDialog receives Convert.ToInt32(dataRow). A DataRow does not convert to an integer, so that call fails at runtime. The dialog probably expects a row index, so I pass dataRow.Table.Rows.IndexOf(dataRow). I should still check in OpenToolDialog that it indexes the unfiltered table rows and not a sorted or filtered view. IndexOf also returns -1 for a detached row, which OpenToolDialog would need to handle.

For checkShankType, the ShankTypeID cells are compared with == on object, which compares references. Two boxed equal ints are different objects, so the check fails. I will use object.Equals, which compares the values. The existing DBNull branch stays, though it becomes redundant because object.Equals on two DBNull.Value instances is already true.

Tests should cover three things. A non-int selected value must leave the filter unchanged, and an int value must filter. Equal ShankTypeID values held in separate rows must pass the check. The error path must open the dialog on the correct row.